The DesignState sponsor no longer fits the conversion sponsor contract. Its exportObject, doForceAssociation and importObject overrides are declared protected, and related sponsors now override these hooks as public, so this file is out of step with them. It should build against the current base class, keep its export, import and state-tree rebuild behaviour exactly as it is, and drop the module.loader import it no longer needs.

DesignStateSponsor overrides exportObject, doForceAssociation and importObject with protected access. Other sponsors in the same namespace, such as the reference-figure, circle, arc and centerline ones, declare these hooks as public overrides, so the base ConversionSponsor probably exposes them publicly now. C# requires an override to keep the accessibility of the member it overrides, so the protected declarations here stop compiling. The fix is to make all three overrides public and leave their bodies alone. Export still writes the state name. doForceAssociation still checks isApplied and rebuilds children depth first through newCurrentState. importObject still throws a RoseException so that states are only rebuilt through association. I am not moving the logic into new wrapper methods, because that would split the hook from what the converter actually calls.

I am also dropping the com.renvonix.module.loader using, which looks unused, but I need to confirm by compiling that nothing in this file depends on it. I still need to check the other sponsors that are not part of this pass for the same mismatch. A test should round-trip a state tree, confirming that names, applied flags and child order are preserved, and that calling importObject directly still throws.